In the Fabbricati window of a new project, several tabs come up wrong on first entry. On Terreni and Pertinenze the grid is empty: the plot and appurtenance lists have nothing in them and no question rows exist yet. On Consistenza and Localizzazione, questions created on entry do not show until the tab is reopened. Every tab should show its questions, ready to answer, the first time it is opened. The grids should also be cleared in a way that does not depend on how lenient the runtime is, so the window behaves the same everywhere.

When a tab is entered, the selection handler binds the tab's fields to FabbriBS and then draws the grid. On Terreni it calls CBTerreno_SelectedIndexChanged directly. That handler takes unita from Val(CBTerreno.Text), filters the anagrafica and redraws DGVTerreno. On a fresh project CBTerreno has no items, as the old comment admits, so unita is 0. The filter then matches nothing, because the plots have never had their question rows created. Pertinenze has the same shape with CBPer_SelectedIndexChanged and DGVPertinenza. The rows and the combo entries are probably created in the count handlers, NumericUpDownTer_ValueChanged and NumericUpDownPer_ValueChanged, and those only run when the user changes the number.

So on entry I call the count handler instead of the combo handler. The count handler already does the whole sequence: it makes sure each counted plot or appurtenance has its rows, fills the combo, and draws the grid for the first item. I could fill the combo from the count by hand on entry and keep calling the combo handler. That would copy logic the count handler already has and could drift from it. I still need to check that calling the count handler is harmless when the rows already exist, since it now runs on every entry and not only when the value changes. It should not duplicate rows or reset the selected plot in a way the user would notice.

Consistenza and Localizzazione call ModuleMaint.AggiornaCampi in "Filtro" mode, which probably inserts any missing question rows for the page straight into the database. AggiornaAnagrafica then filters a table that was loaded before those inserts, so the new rows do not appear. The add-row path in the other partial file already handles the same situation by calling ApriBindingSource after writing directly. I will use the same fix here. For that, AggiornaCampi has to report whether it wrote anything, which means a change in ModuleMaint as well. I reopen the binding source only when rows were actually written, not every time. Reopening replaces the table under FabbriBS and the bindings added on entry, so doing it only when needed keeps entry cheap and avoids disturbing pending edits. Callers elsewhere that use AggiornaCampi as a statement still need a look after its signature changes.

Every place that clears a grid assigns an empty string to DataSource before DisegnaDataGrid. A string is not a list source. Whether that assignment is rejected or quietly ignored depends on the runtime, so the real way to clear the binding is Nothing. I make that change everywhere in this file: the tab entries and each combo handler for fabbricati, units, plots, appurtenances and unità immobiliari. The delete handlers in the other partial file need the same change. Some of them clear DGViewFab while drawing a different grid, and that probably deserves a second look too.

For edge cases: a count of zero should leave an empty combo and an empty grid without raising. A project reopened with existing plots should keep their answers and must not get duplicate rows. If the user switches between Terreni and Pertinenze several times, each visit should show the same row count as the one before.

A test should open the Fabbricati window on a fresh project through the menu and select the Terreni tab. It should check that DGVTerreno has rows and that CBTerreno matches NumericUpDownTer. It should do the same for Pertinenze and check that the counts stay stable after switching back and forth. For Consistenza and Localizzazione it should check that the grid is populated on the first visit. An answer typed into a grid should end up in the project database.